The local variable names in the bottom hero panel are hard to read and inconsistent. The same idea has different names in different methods (`kv1` in some comparers, `roleData1` in others). Some names say nothing (`r`, `istrue11`, `posPs`, `hidtemp`). The cid pair is named `cid0`/`cid1`, so `cid1` actually belongs to the second hero. One comment still refers to `num` instead of the real counter. I want clear, uniform names throughout the file so the sorting and tutorial-button code is easier to follow and review. Behaviour must not change: the same sort order, button IDs and events.

The code does three kinds of work. It attaches and removes `TeachGUIButton` components on children of `heroGrid`. It runs a family of comparison methods that sort heroes by status flags, slot, star level and cid. It sets the check icons on each hero cell. All of this works, but the locals make it harder to read than it should be. The button in every tutorial loop is called `r`. The state-dependent flags in the comparer are `istrue11` and `istrue22`, whether they mean "up", "robbed" or "banned". The bounty check uses the same meaningless pair. The team and pvp slot strings are `posPs` and `posPvp`.

The most misleading name is in the cid tiebreak. `roleData1` feeds `cid0` and `roleData2` feeds `cid1`. A reader who sees `cid1` naturally assumes it belongs to hero 1, and it does not. `HeroCompare` and `HeroCompareHunt` also use `kv1`/`kv2` for what the other comparers call `roleData1`/`roleData2`. `HeroCompareHunt` calls the slot `pvalue` where `HeroCompare` calls it `slot`. A stale comment above the `heroHelp_` event still says `num`, but the code adds 1 to `leftHeroCount`.

I plan to rename only: `teachButton` for the component, and `roleData1`/`roleData2` everywhere. I will use `cid1`/`cid2` so the index matches the hero, `slot1`/`slot2` in the hunt comparer, and `posHid` in the position lookup. For the flags I will use `flagged1`/`flagged2` in the three state branches, because one name has to cover up, rob and ban. `onBounty1`/`onBounty2` fits the bounty check. `teamSlot`/`pvpSlot` fits the icon code. The comparers are nearly duplicates and invite extraction into a shared helper, but that would reorder or merge logic. Here I only want to remove naming friction without risking a change in sort order. Extraction can come later, once the names line up.

The cid rename needs care. The old `cid1` becomes `cid2`, and the old `cid0` becomes `cid1`. If I rename in the wrong order, or miss one side of a comparison, the tiebreak silently flips. I will check that every comparison still has the first hero on the left, so `>` still returns -1 and `<` still returns 1. `flagged1` is declared in three sibling `if` blocks of the same method. That is legal in C# because each is its own scope, as `istrue11` was. In the tutorial loops, `cid` is a separate local holding the hero's cid from `GetHcid`, and it keeps its name. I also need to make sure no new name clashes with an existing local in the same method. `slot1` in `HeroCompareHunt` only replaces `pvalue1`, so that should be fine.

Besides the renames, the only other edit is that comment, which will now name `leftHeroCount`. The string literals stay the same: "hero_db", "hero_dgr", "hero_nd", "bottomHero_", "hero_po", "pvphero" and "heroHelp_". So do the icon names, the `ShowCheck`/`ShowPvpCheck` ordering, and the `++addcount` increment. I will keep the odd `new Dictionary` allocations that are immediately overwritten, because this pass is about naming.

For tests, I want the comparers to pin down the order. Feed each comparer pairs that differ only in the flag, slot (including 0), hp rate, star level and cid. Check that the signs of the results match the current behaviour, especially that the higher cid sorts first. For the tutorial code, check that a cell with cid "101231" gets "hero_db", and that the pvp and team icons resolve to the same names for slots below 4 and 4 and above.